Importing accounts payable from a spreadsheet does not deliver usable rows today. The INSERT into ContasPagar writes the due date into a column named Vencimento. The rest of the system, including the accounting exports, reads the due date from DataVencimento. Imported open payables need to land with their due date in that column, so that the exports and later queries pick them up like any other payable.

ImportarContasPagar builds an INSERT into ContasPagar. It lists Fornecedor, Empresa, DataEmissão, Número, Letra, Série, Operação and then Vencimento, bound from @Vencimento, which takes conta.DataVencimento. The model property is already called DataVencimento, and the new test checks the table with DataVencimento = '2024-07-02'. So the real column is DataVencimento, and the statement names a column that probably does not exist. It then fails or never stores the due date. The fix is to put DataVencimento in the column list. I also rename the placeholder and its AddWithValue key to @DataVencimento so the SQL text and the parameter stay in step. Keeping the old parameter name would work, but it invites the same confusion later. The other columns, the fixed Pago = 0, DataPagamento = NULL and Debito = 0, and the parameter bindings stay as they are.

The test should import a two-installment spreadsheet through FormImportacaoContasPagar and check the success message. It should check that a row exists with the expected DataVencimento, ValorDuplicata, CentroResultados and FormaPgto. It should also confirm that both the Garravio and Prosoft GetContasPagarLancadasQuery calls return both rows for the emission month, since that is where a wrong column shows up. A second case covers a spreadsheet without the CONTAS_PAGAR sheet. It should warn and leave the import button disabled. I should still search for any other code that writes or reads Vencimento on ContasPagar.